When a PDF marked-content sequence is opened without an MCID and without attributes, the tag is written with no property dictionary before the BDC operator. BDC expects a tag followed by a properties operand, so the output can be malformed for strict readers. The dictionary should always be present, and empty when there is nothing to put in it.

Right now TypeTuple.AsNumber writes "/" plus the tag. It opens a dictionary through PolicyServer.IsLower only when MCID is non-negative or AttString is non-empty, and closes it through PolicyServer.SendAll under the same condition. In the bare case it emits just the tag and then the BDC command. That gives BDC one operand where it needs two. An operator that takes only a tag would be the other way to handle this, but that means changing which command is emitted and possibly how callers pair it. The simplest fix, and the one I'm taking, is to always write the dictionary: an empty one is valid and keeps BDC correct.

So I'll call IsLower and SendAll unconditionally, and leave the MCID and AttString writes between them as they are. A negative MCID still means no MCID. I'll update the summary comment to say the dictionary is always written. A test should check that a negative MCID with a null or empty AttString produces the tag, an empty dictionary, then BDC. It should also check that the MCID-only and attributes-only cases come out as before.